In the Magic Forest angle tool, when one side of an angle is vertical (a multiple of 90°) and the apex is not at x = 0, the containment check uses a vertical line in the wrong place. Points just left of the apex are judged wrongly. The vertical side should pass through the apex, so that containment is correct wherever the apex sits.

When AngleLeft or AngleRight is a multiple of 90, the side's coefficients are set to _k1 = 1 and _kY1 = 0, and the offset _l1 is set to StartPoint.x. The same is done for _k2, _l2 and _kY2. The line equation probably combines these as x·k + l compared against y·kY. If so, the offset needs to be the negated x of the apex. As written, the vertical side sits at x = −StartPoint.x, its mirror across the y axis. With an apex at x = 0 the two are the same, which is probably why the error goes unnoticed. The fix is to negate StartPoint.x in both branches. The sloped branch keeps its own formula, so the vertical branch does not need to be rebuilt. The % 90 test still needs care for 0 and ±180, because those also land in this branch.

The test should place a VerticalAngle under the Forest page with its apex at (2, 0), AngleLeft at −45 and AngleRight at 0. After a short wait, presumably so the coefficients get computed, it should assert that (1.5, 1) is inside and (2.5, 1) is outside. Only an apex away from x = 0 tells the right sign from the wrong one.